The record definitions in the core chat model file carry leftovers that make them harder to read and maintain. The doc comments point readers to sections of a design document and a separate notes file ("§3.1", "§3.2", "§4.2", "코드 11 §21"). These references are useless to anyone without those documents. The file also opens with using directives it does not appear to need. The comments should keep their actual explanations, including the backward-compatibility rationale for legacy summaries, and stand on their own. The cleanup should not change any type or behavior.

The file holds plain records: the image attachment, SearchTrace, SummaryPartial, ContextSummary and the chat DB record. Its header says they carry no behavior. It imports System.Diagnostics.CodeAnalysis and System.Text.Json.Serialization, but none of the record declarations I'm touching use attributes from either namespace. They look like stale imports, much like the JsonSerialization import in the neighbouring Source file that I'm also dropping. I still need to compile to confirm nothing further down relies on them. If something does, I keep that one.

The doc comments are mostly useful, but they lean on section numbers from a design document and on "코드 11 §21". A reader without those documents gets nothing from them. I'm stripping only the references and keeping the substance. SummaryPartial still says summaries are saved incrementally per chunk because they come from model calls. ContextSummary keeps the account of how Partial points at a separate summary:{chatId} document. It also keeps the compatibility note about legacy split summaries (Partial=null) and the INCOMPLETE discard. Where the old text said the reason was recorded elsewhere, it now just says "이유:" and states the reason inline. The reason is the 6-minute timeout buildup and the risk of misjudging the summary document body as complete. The chat record comment keeps its note on plaintext title and model fields and why the type lives outside Infrastructure.

I'm not rewording anything beyond dropping the references. That keeps the meaning identical and the review easy. Alongside this I'm doing similar small tidy-ups elsewhere: the ReasoningText alias, a fully qualified Regex call, redundant parentheses, and the alias renames in the window code. None of these should change behavior. The check is a clean build with the existing serialization tests still passing. That confirms record shapes and JSON names are unchanged with the imports gone.